The GPU G-code preview has no limit on how much toolpath geometry it keeps. It also has no limit on how far from the origin a coordinate may be and still be drawn. A huge or malformed G-code file can make it keep unbounded memory or draw absurd coordinates. The preview should follow the same limits the rest of the preview pipeline already enforces.

GpuGCodePreviewControl has tuning state for supersampling, multisampling and adaptive display quality. It has nothing that caps the retained toolpath geometry or rejects extreme coordinates. Elsewhere the project already has these limits. GCodePreviewGeometryBudget defines MaximumSolidBytes (256 MiB), and GCodeArcGeometry uses a 1e6 mm coordinate bound. I want the GPU control to use the same numbers, not new ones of its own.

So I'm adding two private constants. MaximumRetainedGeometryBytes points straight at GCodePreviewGeometryBudget.MaximumSolidBytes, so the two cannot drift apart. MaximumSceneCoordinate is set to 1e6 to match the arc bound. A comment ties each one to its source. The code that builds and retains geometry probably still has to check these constants: stop or trim once the byte budget is reached, and skip vertices whose magnitude is over 1e6. Tests should confirm that an oversized file stays within the budget and that far-off coordinates are left out of the render.